Tests that need a page no route reaches currently open it by reflecting into the Bootstrapper's private view factory and pushing onto the headless platform's navigation stack. This is brittle and duplicated across test files. Tests should be able to open such a page through the host's command interface by naming its view model.

Right now OpenGroups reads the private static field _viewFactory from Bootstrapper by reflection and casts it to Factories.IViewFactory. It resolves the page for BaseRALRIVELGroupResourcesPageViewModel, posts a PushAsync on HeadlessPlatform.CurrentPage.Navigation, and then calls host.Run("show"). The future-benefits test does the same thing for BaseMyBenefitsFuturePageViewModel. Each test couples itself to a private field name and to the headless platform's internals. I'd like the host to expose this as a command, an "open" taking the view model name, so each test becomes a single host.Run call. A shared test helper would also work, but it would still lean on reflection, and the command keeps page resolution behind the same interface the tests already drive.

The command itself belongs to the host side and still needs checking. It has to resolve names like RALRIVELGroupResourcesPageViewModel to the same page the Base-prefixed type produced. It should also return the rendered page the way "show" does. OpenGroups's callers rely on that text, and the future-benefits test asserts it starts with "== Future Benefits ==". Once the change lands, the Xamarin.Forms.Platform.Android and System.Reflection usings probably go unused and can be dropped. The existing assertions on the page headers are what pin the behaviour down.